The monthly-ticket search box in this form has two problems. Typing characters such as %, * or [ into it treats them as wildcards or breaks the filter instead of matching them literally. Clearing the box also leaves the previous filter in place, so the full list never comes back. Searches should match the typed text exactly, and an empty box should show every record again.

Today tbCSVT_TIM_TextChanged returns early when the text is empty, without touching tblDSVeThang.DefaultView.RowFilter. The last filter therefore stays applied after the user deletes the search text. Otherwise the handler builds a DataView RowFilter with the text inserted into both equality comparisons (id, and stt when the input parses as an int) and LIKE patterns (company, address, tenkh, digit, note). The only escaping is doubling single quotes. Inside a LIKE pattern, * and % are wildcards and [ ] have special meaning, so input containing them is misread, and some input can make the expression invalid and throw. The try block probably catches that, but the filter still fails.

For the empty case I clear RowFilter before returning. For LIKE I use a separate escaped value, probably via a helper EscapeLikeValue that wraps *, %, [ and ] in brackets and also doubles quotes. It has to be a distinct variable because the equality comparisons for id and stt must keep only the quote doubling. Bracket-wrapping there would change the literal being compared. The helper needs to be written or checked in this file. Tests should cover literal %, * and [ in each LIKE column, a name containing an apostrophe, and clearing the box after a search to confirm every row comes back.